Some local variable names in the domain code say the opposite of what the variables hold. A variable named `ProjectDefaults` actually holds the path to the current tech database file. In `ValidateComponentProxy`, a flag called `valid` is set when parsing the component type fails. The names should describe what the values really are, so readers don't misread the logic. Behaviour must stay exactly the same.

When a database version is handled, the code gets a file path from `JetDBReader.ProjectDefaults.GetTechDBFilenameFromRegion(DatabaseName, offshore)`. It stores that path in a local called `ProjectDefaults` and copies it to a temp file. The name repeats the class name and hides that the value is a filename, so I'll call it `CurrentDatabaseFilename`. `ValidateComponentProxy` tries `Enum.Parse` on `proxy.ComponentType`. It sets `valid = true` only in the `ArgumentException` catch and returns `!valid`, so the flag really means "invalid". I'll rename it to `invalid`. That leaves the assignment and `return !invalid` matching what they do.

I considered flipping the flag's default and value so it could be returned directly. But a plain rename keeps the control flow exactly as it is, with no risk of changing which values pass. Nothing outside these two methods uses the locals, so nothing else needs to change. A test should pin down that a valid enum name returns true, an unknown name returns false, and the temp-copy path still gets the region's database.